The check for whether a manifest entry's file is already installed with the expected sha256 is written twice. It appears once when preparing the staging directory and once when listing changed entries. The two copies can drift apart and disagree about which files need updating. There should be one definition of "already installed" that both places share. Behaviour should stay the same.

Right now, two places decide whether a file is already in place. The staging loop builds the installed path from installDir and e.Ruta, checks File.Exists, and compares Hash of that file to e.Sha256 with Same; if that matches, it copies the installed file into the stage instead of fetching it. Changed repeats the same test, negated, inside a lambda. If someone later changes how files are compared (hash function, normalization in Same, path handling), one side could be updated and the other forgotten, and then Changed would report a different set than the stage actually reuses.

I'll pull the test into a private helper, IsInstalled(Entry, string), that returns File.Exists(f) && Same(Hash(f), e.Sha256). The staging loop uses it directly and recomputes the path for the copy. That means Path.Combine runs twice, which is cheap. Changed becomes a simple negation of the helper. The short-circuit on File.Exists is kept, so Hash never runs on a missing file. A test should check that for a mix of missing, mismatched and matching files, Changed returns exactly the entries the stage would not reuse.